The truck order and stock code cannot name several order stages it needs: arrival at a station and two outbound stages that come after the TMS order stage. It also cannot reach the shared system constants through this project's SysConst class. Both should work so the truck classes build and compare statuses correctly.

Today SysConst stands alone and only declares the TMSOrderStatus enum. Its values leave gaps between stages so that comparing two statuses by number follows the process order. The truck classes, such as TrkOrderBill now built on TrkCBWholeBill and the new stock, pallet and transport bill objects, probably expect the shared constants from AWSysBase.SysConst under the same class name. So I make SysConst inherit from that base instead of copying its members here. I still need to check that the base does not declare its own TMSOrderStatus. If it does, the nested enum would shadow it, and that needs a deliberate decision.

For the station arrival I add OrderArriStn with the value 75, the same as OrderLongArriAll. Numeric comparisons then treat the two as one stage. The edge case is that a Select Case on both names, or turning the value back into a name, becomes ambiguous. I need to check for such code. OBLOutPreMain = 183 and OBLWMSCanbuAbroadGetOut = 184 sit right after OrderTMSOrder at 182 and below OrderTMSCarBill at 800. A test should pin these values and their order.